The PNG output settings no longer build against the updated imaging utilities. The pixel-type names now carry their bit depth (for example 24-bit RGB, 64-bit RGBA, 8-bit gray), and the property-list controls live in a different namespace. The PNG save options, including the default pixel type and the list of bit depths offered to the user, should compile again and keep offering the same choices with the same labels. The TIFF and BMP settings need the same update so all output formats stay consistent.

Right now `Png_SaveSettings` imports `Utils.Encode` and refers to pixel types such as `PixelType.RGB`, `RGBA`, `RGB48`, `GRAYA32` and `GRAY8`. It uses `RGB` as both the starting and default pixel type. `Set_Format_PIL` builds `availPixelTypes` as a list of (label, int) pairs and then hands off to the base class. The enum now uses names with an underscore and a bit depth, like `RGB_24`, `RGBA_64`, `GRAYA_16` and `GRAY_2`, and the property-list types have moved to `Utils.Controls`. So this file has to follow both moves. Each old name maps one to one, so "RGBA" becomes `RGBA_64` and plain "RGB" becomes `RGB_24`. The labels stay as they are, and so does the flate level of 70.

The tricky part is the cast to int. `availPixelTypes` is a `List<Tuple<string,int>>` that lives on the shared base class, but `PixelType` is probably backed by an unsigned type. The base class reads and writes it with `GetUInt`/`SetUInt`. For `RGBA_64`, `RGBA_32`, `GRAYA_32` and `GRAYA_16` the constant values probably don't fit in an int, so a constant `(int)` cast won't compile. I'll wrap just those four in `unchecked(...)` and leave the rest as plain casts. I won't change the list to uint, because that would touch the base class and every format subclass for a display-only list. The TIFF file needs the same `unchecked` casts on its alpha entries. The base class's use of the list still needs a look to confirm that a negative int turns back into the same `PixelType` bit pattern when a selection is read back.

A test should check that each entry in the PNG list converts back to the intended `PixelType`, especially the four alpha types. It should also check that a new instance defaults to `RGB_24`, and that saving and loading `RGBA_64` through the INI section gives back the same value. That confirms the uint storage and the int list agree.